The shelf browser and restore dialog work against an older model of shelf and status data. Shelf files are matched to server status rows by depot path. The action shown for each file is guessed from whether it was pending ("edit" or "Add") rather than the action the shelf actually recorded. The restore's Resolve decision also misfires: a restored path with no status entry at all is treated as having a pending writer. The dialog should match files by workspace path, show the real shelved action, and ask for Resolve only when a pending change actually exists.

Today the shelf picker sets `sameTemplate` by looking for any status row whose `DepotPath` equals a shelf file's `DepotPath`. It then builds each `SubmitChoice` from `f.LocalPath` plus an action made up from `f.Pending`. The review pane is built through `Review(choices, file => FileDetails(file))`, and the button label depends on `PendingWriter` starting with "orphan-". At restore time, `needsResolve` maps each local path to a depot path through `RemoteDepot`, looks up `PendingWriter`, and asks `Local().Find(path)` for the owning changelist. The surrounding code has moved to path-keyed rows and records with `Path`, `Action` and `PendingChange`, so all of this has to follow.

The restore check has a real fault beyond naming. `shelfStatus.FirstOrDefault(...)?.PendingWriter != ""` is true when no status row is found, because null is not equal to the empty string. Any restored path missing from the status list therefore forces "needs Resolve". I will use a pattern test, `PendingChange is { Length: > 0 }`, so that both a missing row and an empty value count as no pending change. I will keep the "orphan-" prefix test for the button label, reading it from `PendingChange`.

I will match by `Path` on both sides rather than keep a depot-path translation. The shelf files, status rows and workspace rows are all keyed by workspace path now, so one key removes the `RemoteDepot` round trip and any mismatch it could cause. For the local side I will read the already loaded `rows` instead of calling `Local().Find`. That stays consistent with the comment saying the decision is computed from lists read when the dialog opened, before the restore and Refresh. The choice's action comes straight from `f.Action`, and the pane uses `ReviewChecklist(choices)`. I still need to check that it renders the review column the old details callback supplied.

Tests should cover these cases. A restored path with no status row must not require Resolve. A row with a non-empty `PendingChange` must require it. A local add or delete in another changelist must require it. When no shelf path overlaps the status list, no choice gets a review row. The shelved action text must be shown unchanged.